In the credit note (item-based) screen, entering a reference bill number does not load that bill's items, so the user cannot pick the returned quantities from the original bill. The reference number should be usable from the view, and typing it should bring up the bill's item list.

The view model already has a handler, ExecuteRefNoCommand, that loads the reference bill's items. It returns early when TrnMainBaseModelObj.REFBILL is null, and otherwise builds a VoucharWiseItemListViewModel for CreditNoteItemBase and calls checkVoucherWiseItemList with REFBILL. Two things probably keep it from working. Nothing copies the value the user types, Refno, into REFBILL, so the null guard stops it. And the handler is not exposed as a command, so the view probably cannot bind to it.

I'll expose it as a RelayCommand property, RefNoCommand, following the AddCustomerCommand pattern just above it. The first thing the handler will do is assign Refno to REFBILL, so the existing null check then tests what the user entered. One catch: REFBILL gets overwritten even when Refno is empty. The view's binding to this command still needs to be checked. A test should show that setting Refno and running the command fills REFBILL and loads the items, and that a null Refno sets REFBILL to null and returns without loading anything.